The filter enumeration is referred to by different spellings in different places. This view model uses underscore names such as Job_field, Education_Level and Hot_Job. The view model that opens the advance picker uses names such as JobfiledIdea and HotsJobs next to plain EducationLevel and FeaturedJobs. The sort-type and category-status enums have the same drift. The result is code that does not agree with itself and is hard to build and read. I want one clear PascalCase name for each filter kind, matching the FilterRequisition property it drives, used the same way everywhere. Filtering behaviour must stay exactly as it is.

This view model has two switch statements over FilterPropertyType. The first takes the record the user picked and stores it on AppHelper.SharedData.FilterRequisition. Each case writes one property: Organization, JobField, EducationLevel, JobType, JobSchedule, Salary, EmployeeStatus, JobLevel, RequiredNationality, SpecialNeeds, FeaturedJobs, and HotsJobs for the hot-job case. The second builds the list of values to offer for a filter kind. It groups CurrentRequisitionList by Title on the matching field and passes the result to Convert with the current selection. The hot-job case is the exception and goes through HotJobConvert. The logic is fine. The case labels are the problem.

The labels use Job_field, Education_Level, Job_Type, Job_Schedule, Employee_Status, Job_Level, Required_Nationality, Special_needs, Featured_Jobs and Hot_Job. The picker-launching view model, which maps string keys like "JobField" and "HotJobs" onto the same enum, uses a different set again: JobfiledIdea, HotsJobs, EducationLevel, FeaturedJobs. Both files cannot agree with one enum definition at once, so the enum and its users have drifted apart. I am settling on PascalCase names that mirror the FilterRequisition property names: JobField, EducationLevel, JobType, JobSchedule, EmployeeStatus, JobLevel, RequiredNationality, SpecialNeeds, FeaturedJobs and HotJobs. That matches normal .NET enum style. It also makes each case read as "this enum member writes that property of the same name."

I am not keeping the underscore names, and I am not adding aliases with duplicate values to keep both spellings working. Aliases would leave the inconsistency in place and make switch statements ambiguous to read. The one mismatch I am leaving alone is the FilterRequisition.HotsJobs property. It is a separate member, and renaming it reaches into the model and whatever reads it. That can come later if wanted. Here the HotJobs case still writes HotsJobs and still calls HotJobConvert.

The same cleanup touches the other enums used around filtering. In the sort view model, SortbyType.JobTitleAZ and RelevanceTotalView become JobTitle and Relavancy. The localisation keys returned, "JobTitle" and "Relevancy", stay the same. In the category model, the CodeTypeStatus members become Yes, FreshGraduates, UrgentJob, Experienced, UAENationality, Volunteer and AllJobs. The enum definitions themselves, and any other call sites, still need a look so that every reference moves together. One point needs checking before I trust that behaviour is unchanged: whether any of these enums are serialised, persisted or sent to a service by name. If so, renaming a member changes the wire value. If they go by number, the member order and explicit values must stay as they are.

Runtime behaviour should be identical. Every case in both switches keeps its body, and only the label changes. The default branches are untouched, and I have to make sure no member was dropped or merged along the way. If a member silently vanished, its selections would fall into default without any error.

A test should pin down the mapping in both directions. For each FilterPropertyType member, selecting a record should set exactly the matching FilterRequisition property, with HotJobs writing HotsJobs. Building the picker values for each member should group by the right field, and for HotJobs should go through the hot-job conversion. A second test should check that the string keys "JobField" and "HotJobs" in the picker launcher resolve to JobField and HotJobs. It would also help to check that the sort selection indices still map to PostingDate, Relavancy and JobTitle as before.